The hazard prefabs are built twice. The hazard setup makes its own Void, Shockwave and Burn Hole prefabs, while the antibody and LFO setup already build the void and burn hole the game actually spawns. Tests that instantiate the standalone copies therefore exercise objects no real antibody or LFO ever uses, and the duplicates can drift apart. The hazard tests should use the void an antibody drops and the burn hole an LFO leaves. The hazard setup should keep only the prefabs nothing else provides.

Today HazardPrefabs builds voidPrefab as a Void with a blank MeshRenderer and a ProjectileVoid. It builds shockwavePrefab from Shockwave. It also builds burnHolePrefab, which has a BurnHole with inside and outside meshes and uses shockwavePrefab as its shockwave. Elsewhere, MatchPrefabs makes its own Void and assigns it as each AntiBody's voidObj, and the vehicle setup gives the LFO its own burn hole. So there are two of each, and the tests reach for the standalone ones. I am deleting voidPrefab, shockwavePrefab and burnHolePrefab along with their static fields, so nothing can point at the stale copies. What stays is splashPrefab, rainBeamPrefab, coralianRainPrefab, explosionPrefab and boidPrefab. The Explosion prefab still calls Shockwave directly for its Flash child, so it does not depend on the removed field.

The LFO burn hole currently sets its shockwave to the explosion prefab. I am changing it to build its own Shockwave prefab, because that was what the removed Burn Hole carried. That keeps the burn hole test's behaviour the same.

Other code may still reference the removed fields, so I need to search for any use of Level.voidPrefab, Level.shockwavePrefab or Level.burnHolePrefab. The tests have to change with this. The burn hole test will go through the LFOStore's first LFOActivator, then its lfoPrefab's LFOController.burnHole. The void test will load the "AntiBodies/flower" resource and use its AntiBody.voidObj. The unbounded integrity-wait loops will get step caps, and after the antibody wait I will assert that integrity actually dropped. That way a missing hit fails the test instead of hanging it, and the tests pin down that the real spawned objects still damage and spawn as before.